When the Tekla-to-PIP conversion fails partway through, the debug trace in part.scr is missing layers that were already produced. That makes failures hard to diagnose. The trace should hold everything written before the failure, whether the run succeeds or returns an error code.

Right now the beam conversion returns the result of `tekla2Solid.wbArxProject1_Tekla2PIP` directly. When that call bails out with an error code, `tekla2Solid.m_streamWriter` is probably never closed on that path. Buffered trace output never reaches part.scr, and the file may also stay open. A later run in the same process could then be affected. The success path probably closes the writer somewhere internal, which is why the problem only shows on failures.

I want to keep the returned code and close the writer afterwards, guarded by a null check, since tracing may not be active. Closing in the caller covers every early return inside the conversion, without hunting down each one. Calling `Close` again on an already closed writer is harmless.

The test should force a real failure. I'll load round.part, set `m_rpipParm.m_yuanDu` to 0.01, and expect code 1013. Then I'll check that part.scr contains the "3_after_separater_hole" layer, which must be written before the failure. A normal round.part run should still return OK afterwards with its full trace.